After "Download dati utente" from the set-up menu, pressing Indietro on the user's operations menu brings the set-up form back, but it can end up behind the operations window instead of in front. On the handheld it comes forward, so the desktop run should behave the same way, and the test should check this.

Right now, C4_download_dati_utente_e_ritorno_al_set_up only checks that the open Frm_SetUp is the same form f after Indietro on the operations menu. That proves the form exists and is shown again, but not that the user can see it. Under X, a form that is hidden and shown again does not have to rise above the window it came back from. So the set-up form can sit underneath the operations menu. The handheld's Show brings a window to the front, so our own Frm_SetUp should do it too: when it becomes visible, it calls BringToFront through BeginInvoke. That call runs after the show finishes, so nothing resets the z-order afterwards.

A window's stacking order is not something Assert.Same can check. The test needs a helper, Sopra(f, operazione), that asks X which frame comes higher among the root window's children. Each form's handle is walked up to its top-level frame, because the window manager reparents it. I assert this inside Ui right after the same-form check. I also extend the comment to say "on top".